Several byte-reading helpers carry an "LE" suffix, but they actually put the first byte in the high position, which is big-endian. The code is used for big-endian formats: GameCube-style ADPCM headers, VAG headers, and the `IsBigEndian` branches of the mux/map parser. The names say the opposite of what the helpers do, so anyone reading or extending the parsers can easily pick the wrong reader or "fix" a correct one. I want these helpers and every call site to say big-endian. Decoding results must not change at all.

In this file, `get16bitLE` takes a buffer and a `ref uint Offset`, builds an `Int16`, and returns it as `Int32`. I only see its signature here, so I still need to check its body. It is probably the same high-byte-first read as the shared reader helpers. Those helpers are clear in the other files. `ReadIntLE` returns `(buffer[Offset] << 8) | buffer[Offset + 1]`, and `ReadLongLE` shifts `buffer[Offset]` left by 24 and works down to `buffer[Offset + 3]`. Both are big-endian. The 4-byte reader just above them goes the other way: it places `buffer[Offset + 3]` in the top byte, which makes it the real little-endian reader. The "LE" names are simply wrong.

The call sites confirm it. In the map parser, every `ReadIntLE` and `ReadLongLE` call sits under `if (IsBigEndian)`, and the `else` side uses the plain `ReadInt` and `ReadLong`. The ADPCM sample loop and the SCHl size reads use `get16bitLE`, and the nearby comment says "In some games LE coded", which treats the default path as the non-LE one. The header parsers in the other files read sample rate, loop points and `APDCM_Info` coefficients through the same helpers for big-endian console formats.

I could change the bodies to match the names. That would break every big-endian parser that currently works. The bodies are correct; only the names are wrong. So I'm renaming `get16bitLE` to `get16bitBE`, and `ReadIntLE` and `ReadLongLE` to `ReadIntBE` and `ReadLongBE`. Nothing else changes: the same offsets, the same multipliers (`* 128`, `* 4`, `* 4 + 16`), the same `off = 2` setup before the SCHl size reads, and the same comparison constants such as `0x01F40300` and `0x01F40400`. Adding BE aliases and keeping the old names would leave the misleading names around, so I'm not doing that.

There are several renames to coordinate. One is the public pair on the shared reader class. Another is a private `ReadIntBE` and `ReadLongBE` pair in the header-parser file, which returns `int` instead of `uint` for the 16-bit case. I'm keeping that return type, because callers compare and assign its results and changing it could shift behaviour. I also have to update the ripper that reads GCUB and VAG fields, the coefficient loop that calls `memory.ReadIntLE`, the 4-byte helper that returns `ReadLongLE(ref bytes, 0)`, and the MSS/ADP parser that uses `mem.`. After the rename I need to search the whole project for any remaining `LE` references so nothing fails to compile or calls an unrelated overload.

The edge cases are about behaviour staying exactly the same. `get16bitBE` still goes through `Int16`, so negative samples keep their sign extension when widened to `Int32`. The `(short)` casts on coefficient reads still reinterpret the 16-bit value as signed. `ReadLongBE` still returns `uint`, so the `* 128` offset math and the `(int)` casts for sample rate keep their current overflow behaviour.

A test should pin the byte order so the names can't drift again. `ReadIntBE` on bytes 0x01 0x02 should give 0x0102. `ReadLongBE` on 0x01 0xF4 0x03 0x00 should give 0x01F40300, and the little-endian reader on the same bytes should give a different value. `get16bitBE` on 0xFF 0xFE should give -2 and advance the offset by 2. A check that parses a known big-endian header and compares sample rate, loop start and loop end before and after the rename would confirm that decoding has not changed.